StartRTARematSetupRejLetWriting in the report print-file code declares a local counter that is never updated. It is initialised to zero and later returned. That misleads readers into expecting a meaningful count. I want the dead variable gone while callers still receive the same return value.

Right now StartRTARematSetupRejLetWriting declares `int num = 0` near the top, alongside resetting `_pageState` to -1. The only other place it appears is `return num` at the end. It is probably never assigned in the body between, which builds the letter text in `m_objStringBuilder`, encodes it with UTF8Encoding and writes it to `vWriteStream`. So the method always returns zero. The local only suggests a count of letters or pages that is never tracked, and may draw a compiler warning.

I'll remove the declaration and return the literal 0. The alternative the name hints at is actually counting written letters and returning that, but that would change behaviour for callers, which still need a look. Keeping 0 preserves the contract exactly, so no caller changes are needed. A test should only confirm that the method still returns 0 and writes the same bytes to the stream.